The photo search manager has local names that mislead anyone reading it, apparently carried over from other search code. The index directory field is named as if it belonged to forums, though it holds "Photo". The user-scope filter query is named after villages, though it filters on user ID. The keyword parser's name suggests leading-wildcard support that nothing configures. The tag loop variable is just "temp". I want these names to say what the values really are, so the class reads correctly and is easier to maintain. Search and indexing behaviour must not change.

PhotoSearchManager builds its singleton from a private static string field whose value is "Photo" but whose name is forumIndexFileDirectory. When the query has a SearchScopeUserID above zero, it builds a TermQuery on PhotoIndexFields.UserID, stores it in villageIDQuery, and adds it to filterQuery as MUST. For keywords it builds a MultiFieldQueryParser over Subject, Body, Tags and Author. It sets lowercase expanded terms and the OR default operator, but stores the parser in allowsLeadingWildcardQueryParser even though it never calls anything to allow leading wildcards. When indexing, it loops over thread.UserTags with a variable called temp. None of these names is wrong in effect, but each one tells the reader something false or tells them nothing.

I'll rename them to photoIndexFileDirectory, userIDQuery, keywordQueryParser and tag. Every one of them is private or local, so nothing outside the class can depend on them. The only other use of the directory field is the constructor call inside the double-checked singleton getter, and I update that as well. I'm choosing not to add a leading-wildcard setting to match the old parser name. That would change which queries parse and what they match, and this work is only meant to make the code read honestly. The string "Photo", the field names, the boost of 2.0 on tags, the lowercasing, and the MUST and OR choices all stay exactly as they are.

There are similar misleading names in the photo handlers and modules, such as a cookie variable called us and an event manager parameter called gem. I'll tidy those in the same pass, but they are separate, independent renames. A quick project-wide search for the old identifiers is still worth doing, to catch any reflection or string-based lookup. That seems unlikely for private fields, but I want to confirm it.

There is no new behaviour to test. What a test should pin down is that nothing moves. The singleton still opens the "Photo" index directory. A query scoped to a user ID returns only that user's photos. A keyword search still matches across subject, body, tags and author with OR semantics. Indexed tags are still stored lowercased. If existing search tests cover these, a clean build plus those tests passing is enough.